When the gas absorption heat pump generator (double service) data is built, the domestic hot water priority from the source data ends up in the cooling priority field. The DHW priority is lost, and the cooling priority takes a value it should not have. Each priority should land in its own field so the simulation ranks generators correctly.

The mapping copies fields from aT_Data_Generateur into vDataGenerateur one by one. Id_Fl_Amont, Id_Source_Amont and Idpriorite_Ch all go into same-named targets. The next line breaks the pattern: it assigns aT_Data_Generateur.Idpriorite_Ecs to vDataGenerateur.Idpriorite_Fr. That looks like a copy-paste slip. The Ecs priority goes into the Fr (cooling) slot, and Idpriorite_Ecs on the target stays whatever it was before, probably a default.

The fix is to write into vDataGenerateur.Idpriorite_Ecs, matching the name-for-name pattern of the lines around it. I am not adding a separate Fr copy. This generator is a gas absorption heat pump labelled double service and tagged CHAUFFAGE_GAZ, so heating plus DHW is the likely pairing. Whether it should carry a cooling priority at all still needs a look against the source type.

A test should build this generator from input with distinct Ch, Ecs and Fr priorities. It should check that Idpriorite_Ecs on the result equals the input's Ecs value and that Idpriorite_Fr no longer takes that value.